The level 27 foggy forest sword gate still disables the player's control and menu scripts through a dynamic runtime helper from the Boo runtime library. That keeps a dependency on a leftover scripting runtime, and the calls are untyped, so the compiler cannot check that each target can actually be enabled or disabled. The gate should disable the same seven scripts by name with plain C#, with no Boo dependency in the file. The fade, the wait and the level load to Prototype_Night_Level27_Foggy_Forest must behave exactly as they do now.

When the player is hit, the coroutine in SWORDGATE_FOR_LEVEL_27_FOGGY_FOREST sets gotHit, starts FADEOUTOPENDOOR and then disables seven components found by string name with GetComponent. Each one is turned off through RuntimeServices.SetProperty(..., "enabled", false). That call resolves "enabled" by reflection at run time, and it is the only reason the file imports Boo.Lang.Runtime. After that the coroutine waits 2 seconds and loads the level.

I intend to cast each looked-up component to Behaviour and set enabled to false directly. I keep the string-based GetComponent lookups and avoid the generic GetComponent<T>() with the concrete script types. Some of those scripts may live in other script languages or compile in another order, and the names are all the file relies on today. Casting to Behaviour is enough because enabled lives there. Afterwards the Boo using directive can go.

If a named component is missing, GetComponent returns null. The reflective call and the cast-then-assign both probably fail on null, so the behaviour changes little in that case. A component that is not a Behaviour would now fail the cast rather than fail in the reflective setter. That still needs a look against the scripts actually attached. The same pattern appears in the other sword gates, the DOOR01 door and the tripod level-36 script, and they should all be converted the same way. A play-mode test should hit the gate, then check that all seven components are disabled and that the level load still follows the 2 s wait.